When a UI animation plays through the normal path, the mid-animation target callback never fires, and the playing state is not marked. An end action that starts a new playback from inside its own callback can also be wiped out. All three should work reliably.

Right now the play branch that calls m_animation.Play(m_playState) never sets m_isPlaying. AnimationCoroutine reads the clip length and starts only WaitAnimaEndTime. The WaitToDoTargetAction coroutine exists, but nothing in this path starts it, so m_doTargetAction is never invoked. I'll set m_isPlaying to true before playing. I'll also start WaitToDoTargetAction next to the end-time wait, but only when m_doTargetAction is non-null, so no coroutine is spun up for nothing.

The end-of-animation code calls m_playerOverAction() and then nulls the field. If that callback queues a follow-up animation and assigns a new m_playerOverAction, the nulling afterwards throws it away. I'll copy the delegate to a local, clear the field, then invoke the copy, and update the comment to say the action is dropped before it runs. DoOverAction listeners still stay until ClearOverAction. Tests should check that the target action fires during playback, that m_isPlaying is true, and that an end action which sets a new end action keeps it.